When an installation has an amplifier whose zones sit on an AV interface (Conforto AV, Conforto IR or IR cookie AV), saving and reopening the installation loses that device. The flasher output on the AV interface comes back without the amplifier, even though the saved file lists each zone with its brand, type and output. Serial interfaces already get their devices back on open. AV interfaces should behave the same way: after save and open, the amplifier should sit on its output again, with its zones. Otherwise users have to re-add amplifiers to AV interfaces every time they reopen a project.

During open, the loader rebuilds devices on an interface's outputs from the saved zone data. It does this in a switch on the interface kind, which probably maps each zone's brand, type and output back to a device in the interface's `mIRtable`. That switch covers Micro_Serial_Interface, Milieubox_Micro_Serial_Interface and Euro_Serial_Interface_V3. It does not cover CONFORTO_AV, CONFORTO_IR or IR_COOKIE_AV, so the zones on those interfaces are read but never put back onto an output. I also still need to check how the save side writes zones for these interfaces. The test's comment says IniWriter writes each zone with the device's brand, type and output, but I haven't verified that it does so for AV interfaces too.

These AV interfaces are also InputInterfaces with an `mIRtable`, and the serial branch casts to InputInterface. So the smallest fix is to add the three AV kinds as cases that fall into the existing serial branch. I prefer that to a parallel AV-specific branch, which would duplicate the restore logic. It is worth confirming that the branch makes no serial-only assumptions about output numbering. The test uses output index 2 on a `SerialTable` built from `av.GetKind()`, which should exercise exactly that.

The test should follow the real user flow. It registers a brand "Lysa" with an amplifier type "TV-2" set to one zone, which requires clearing `SerialLibrary.mSerialBrands` first. It creates a CONFORTO_AV interface on a new table and puts a `TTSerialDevice` on a flasher output, the way ucFlasher.btnAdd_Click does. It then calls `AddAudioZones`, saves and opens. The assertion should pin down that the reopened output holds exactly one device with the right brand, the right type and one zone, so that both a duplicated device and zones missing from the device would fail the test.